Stacks and event templates now keep their order as a plain integer, so the code that drops orders pointing at a vanished target no longer matches them against the order kind. It needs to match again. When a stack or template loses its target, it should fall back to a sensible order: standing for a neutral owner, normal movement for anyone else. The player race-type lookup should also be usable from elsewhere in the assembly, not only inside the session.

In DropOrders, both filters compare s.Order and t.Order directly with a StackOrder value. Elsewhere stack orders are now written as integers, for example Order = (int)StackOrder.Normal when helpers are released. So the order field is an int, and the enum comparison has to become an explicit cast to (int)order in both the stack and template queries. The target and subrace checks stay as they are: targets compared case-insensitively, and an empty subrace matches any subrace. I cast the enum rather than converting each stored value back to StackOrder. That keeps the int as the single stored form and avoids unchecked enum conversions of arbitrary stored numbers.

The fallback order once a target is gone depends on the owner. A neutral owner's stacks should stand, and others should go back to normal. I'm putting that into a small helper, StackOrderOf(ownerId), that returns the int form. It relies on IsNeutral(ownerId), which works from the owner id alone and differs from IsNeutralIn, which takes a map. I still need to confirm that IsNeutral exists and resolves against the current state. RaceTypeOf becomes internal so other code in the assembly, probably the AI, can query race type. It still returns null without a loaded Book or when the player or race is unknown. Tests should check that DropOrders matches stacks and templates by the int order, that templates are left alone when templates is false, and that the fallback gives Stand for neutral owners and Normal for everyone else.